On the channel rates form (frmChlRates), picking a different rate option button does nothing. The selection is never handled, so the channel's rate stays unchanged. The same kind of unwired handler also stops Leave, Click, DoubleClick, KeyDown and Load handling on several other forms. Every one of these should respond again.

The optRates_CheckedChanged routine in frmChlRates has the right signature. It checks eventSender.Checked and then branches on SelectedChannel (for example Case 70). But nothing connects it to any control's event, so it never runs. Each button, optRates0 through optRates10, is a separate control, so the wiring has to name all eleven. The handler already reads the sender and tests Checked. That matters because CheckedChanged fires for the button being cleared as well as the one being set, and the Checked test means only the newly chosen button acts.

I'll use a Handles clause, the same way code such as chkRPM_Click in frmAlarmEdit does, and not add AddHandler calls. The same one-line fix applies to the Leave, DoubleClick, KeyDown and Load handlers on the other forms. A test should select each optRates button for a channel and confirm the matching rate is applied once.